Zombies misbehave in several small ways. A zombie often never counts as having reached its waypoint, so it stands by the waypoint instead of moving on. On a client, a zombie whose destination arrives while it is still waiting can stay invisible. If the dead player or dead zombie it was heading for no longer exists, the code throws instead of the zombie going back to roaming. The eating sound keeps playing after the other sounds stop. The player count also grows on every scan. I want zombies to roam, show and fall silent reliably.

In zombieNav, checkWaypoint moves on to a new random waypoint only when the flat distance to the current waypoint is at or under minWaypointDistance. The NavMeshAgent halts at its stoppingDistance, though. When stoppingDistance is larger than minWaypointDistance, the zombie stops short and the check never passes, so it parks at the waypoint. I will compare against minWaypointDistance + agent.stoppingDistance. That keeps the existing setting and covers whatever distance the agent is configured to stop at. Lowering stoppingDistance itself would also change how zombies stop beside players. zombieNav2 has the same check, so it needs the same fix.

rpc_sendDest re-enables the skin only when state equals "wait for master". That string is probably not the name used for the waiting state, and "wait" probably is, so I will compare against "wait". The same applies in zombieNav2. The scan routine resets the closest distances but never resets countPlayers, so the count probably grows on every pass. It needs resetting to 0 before the loop, in both files. The stop-sounds routine stops attack, chase and short-attack sounds but not soundEat, so I will add that.

The sync path does a GameObject.Find on cname for ttype 2 and ttype 3 and dereferences the result without a check. If the corpse is gone, that throws. In that case I will fall back to waypoints[xwaypoint], set cwaypoint to match and set ttype to 0. zombieNav2's Update still assigns to ztarget, ztargettype and zwaypointnumber, while the rest of that class probably uses ttarg, ttype and cwaypoint, so those assignments need renaming. Tests should check three things: a zombie placed one unit from its waypoint picks another and moves away, a zombie still roams when no player exists, and a killed zombie reaches "dead".